The layout manager control breaks in two situations. When the layout-name property changes from an unset value, saving the old layout throws a null reference. When reading or writing a layout file fails partway through, the XML reader or writer stays open and the file stays locked, so later saves or loads fail. Both should be handled cleanly.

In the property-changed callback, when the manager is loaded, I first save the old layout and then load the new one. The save is called with i.OldValue.ToString(). The first time the property goes from unset to a value, OldValue is null, so this throws before LoadLayout ever runs. There is no previous layout to keep in that case. So I skip the save when OldValue is null and still go on to load the new layout. Falling back to some default name would risk overwriting a real layout file.

The load routine creates an XmlReader on LayoutPath and loops, calling GridInflater on each Grid element. The save routine creates an XmlWriter and calls GridDeflater, then Flush. In both, Close only runs on the success path. If a malformed file makes the reader throw, or GridInflater or GridDeflater throws, the handle leaks and the file probably stays locked. Wrapping each in try/finally fixes this. I pick try/finally over a using block because the reader and writer are passed by ref into the inflater and deflater, which limits using. Close goes in the finally, so a failed deflate still closes the writer.

I don't swallow the exception; callers still see it. Tests should cover setting the property from null on a loaded manager, and loading a corrupt file and then checking that the file can be opened again.